For two municipality groups (the first branch shown and the one matched by TabMunfintelISS), RPS signing fails or yields an invalid signature. The RPS XML is built with an Id like "rps_<number><series>", but the signer is asked to sign a URI without the underscore, so it doesn't point at the element. These RPS should be signed against their real Id so the signed XML validates.

In both branches the Id attribute passed to criaRPSv2 is built as "Id=\"rps_" followed by the trimmed first 15 characters of _input and the trimmed next 5. When AssinarURI is called, the reference is rebuilt from the same substrings but starts with "rps" and no underscore. The reference therefore names an Id that is not in text2. It is probably resolved against that attribute, so the lookup misses or the reference is wrong, and argRetorno comes back as a failure. The fix is to use "rps_" in both AssinarURI calls so they match the attribute exactly. I'm leaving the attribute alone and changing the argument instead, because the Id format in the generated XML is probably what the schema and the municipality expect. The other branches, such as TabMunLINK3, probably deserve a look for the same mismatch.

The comment about _input needing at least 20 characters still holds, since both Substring calls are unchanged. A test should sign a TXT lote for a municipality in one of these groups and check two things: the call returns success, and the Reference URI in RPSAssinado equals "#" plus the InfRps Id, including the underscore.